Several network handlers that change the player's silver, gold or experience refresh the main info display by reaching into the GUI listener's `mainInfoUI` field and calling `OnShow()` on it directly. They should go through the GUI listener itself instead. That way the listener controls when and how the main info panel refreshes, and callers no longer depend on the panel instance existing or how it is stored.

Four places in NetReceiver refresh the currency display the same way: the hegemony battle result case, the handler that removes cards and adds silver, the one that sets silver and gold from the server, and the reward handler that adds gold, silver and experience. Each writes to the player's `m_mainPro` and then calls `GUIListener.mainInfoUI.OnShow()`. Because of this, NetReceiver knows the listener's internal field and assumes it is populated. Whether that field can be null is not clear from these lines. If it can, for example before the main info UI is created or after it is torn down, these calls would fail mid-handler and skip the work that follows, such as starting the PVP battle or applying reward items.

I plan to have each site call a method on the GUI listener, `OnMainInfoUIShow()`, and let the listener decide how to refresh. No other file changes alongside this one, so I still need to check that the method already exists on the listener and what it does if the panel is absent. Going through the listener is better than adding a null check at each call site, because that would repeat the same guard four times. The data updates around each refresh stay in the same order. A test should check that all four handlers still update the displayed currency values and that the follow-up actions in each handler still run.